Two static tables on gameSystem, itemNumTbxTbl and gim_se_tbl, are declared but never given storage. Any code that indexes them hits a null reference. They should exist from the start with sensible contents, so gimmick sounds play and item count lookups work.

Right now itemNumTbxTbl and gim_se_tbl are bare public static int[] fields with no initializer, so they stay null until something assigns them. I don't know of any code that does. Every read, such as a gimmick track lookup or an item count slot, probably throws. The other partial files have the same gap for the PTN cut array, ver_data and the slot tables, and those are being filled in too. I'll keep the fix consistent and initialize at the declaration, not in some init routine that could be skipped or run too late.

itemNumTbxTbl only needs zeroed storage. I'll size it by USER_KEY_BUTTON_MAX, which is also used elsewhere for per-line value counts. I should still check whether its readers expect a different length. For gim_se_tbl, the simplest correct mapping is identity: track n plays sound n, and entries run 0 through 33 so that the snd_req_sub numbers 10–33 in use are covered. A test should check that both arrays are non-null at startup, and that gim_se_tbl[n] == n for every index up to 33.